Three things in the main window go wrong. The executable's folder is found by cutting the path at the last backslash, so the help file can't be located where the separator isn't a backslash. The project tree's file names are cut the same way. Forms built by the generator also ignore the user's preferences: colours, culture, boolean control style and default, and a sensible page height. Help and file names should work whatever separator the path uses, and generated forms should reflect the saved preferences.

Today the help handler takes Application.ExecutablePath and calls Remove with arithmetic on LastIndexOf("\\") to keep the folder plus its trailing backslash. The tree-filling loop strips each retrieved file name the same way. If the path has no backslash, LastIndexOf gives -1. In the help case the folder comes out as an empty string. In the tree case the full path becomes the node text. I'll use Path.GetDirectoryName plus Path.DirectorySeparatorChar for the folder, which keeps the trailing-separator contract that the "XQBHelp.chm" concatenation relies on. I'll use Path.GetFileName for tree nodes. This is clearer than adjusting the index math, and it handles both separators. The NewProject form's samples folder has the same pattern and gets the same fix. One edge case: GetDirectoryName returns null for a root path. For an executable that's not realistic, and null plus a char still concatenates.

Where the form generator is set up, dynamicGUI gets the event handlers and NoOfElementColumns but nothing from mPreferences. I'll copy across AttributeColor, ComplexTypeColor, ReferenceColor, OtherColor and Culture. I'll map the string preferences to booleans: BooleanTypeControl == "COMBO", Boolean == "TRUE/FALSE", DefaultBooleanValue == "Yes". I'll also set MaxTabPageHeight from this.Bottom minus 250, with a floor of 225 so small windows still get usable pages. The exact preference strings probably need checking against what the preferences dialog stores.

Tests should drive New Project end to end through the folder picker and check the written .prj contents. They should also check that the tree lists bare file names. That needs the GUI helper to answer a sequence of modal dialogs, and to clean up the Application.Exit raised by the generator's edition check so later tests aren't affected.